When the KVDT accounting export builds the Schein data block for a patient who has no Schein, it fails on `schein.FK4126`, which is dereferenced without a null check. For that case it should still emit the patient-level fields, such as the day of delivery, and then stop cleanly instead of throwing.

In the Schein-building method, the earlier FK4125 handling is probably already inside a null-guarded block on `schein`. The call that writes FK4126178 from `schein.FK4126` then runs unconditionally. When no Schein exists for the container, that line throws a NullReferenceException before the FK4213188 day of delivery from `container.Patient` is written. The code after that, starting with the referral logic that always writes 4205, also reads from the Schein. So guarding only the single line is not enough.

I'll guard the FK4126 call with a null check. I'll keep the day-of-delivery write unconditional, since it depends only on the patient. Right after it, I'll return `scheinData` early when `schein` is null, which skips all the Schein-dependent logic. I prefer this to wrapping everything below in one large if-block, because it keeps the nesting flat. A test should build the block with a null Schein and a set DayOfDelivery, and assert that FK4213188 is present, that no FK4126178 or 4205 is written, and that nothing throws.